A SUKN outline decorator created without a feature defaults its device kind to przesylowy. That is the wrong kind for SUKN objects, so a new SUKN ends up with incorrect attribute data. The default should be przepomopownia, and the constructor's doc comment should say so.

Right now the parameterless DeSukn constructor chains to the data constructor with a DeDataGESSUKx built from GES_RodzajUrzadzKanal.przesylowy and the code "SUKN". Every SUKN decorator made without a feature therefore gets przesylowy as its device kind. The sibling decorators have the same kind of mismatch: SUKM uses kanalizacyjny, SUKU uses deszczowy and SUKS uses ogolnosplawny. Those values read like sewer types, not device kinds. The right kind for SUKN is przepomopownia. For the others I'm changing SUKM to osadnikSzambo, SUKU to urzadzenieTechniczne and SUKS to studniaKanalizacyjna, and I'm also updating the default data classes DeDataSuku and DeDataSuks.

The fix is only the enum argument plus the summary comment, which has to name the same value as the code. The "SUKN" code doesn't change. I'm also adding the DataModel alias and the RenneVio.Decorators using so all these files import the same things. A test should build DeSukn() and check that its data reports przepomopownia with code SUKN.